The cake tab needs test coverage for three failure paths that real use can hit. First, a user may select a grid row whose cake another program has deleted in the meantime. The detail fields should keep their values, and later queries should still work. Second, if reading the cake kinds fails once, for example because a kind has no name, the list should be read again once the data is fixed, and other queries must not be blocked meanwhile. Third, on Mono, choosing a kind with the arrow keys and Return should be rejected as no valid kind, not saved.

The cake tests already cover creating a cake and a validation run in the new-cake dialog. The validation run clicks Save repeatedly and expects one message per failed check, from "Anbieter muß gefüllt werden" to "Preis darf nicht 0.00 sein". None of them touches the database behind the form's back, or the way Mono's ComboBox behaves after Return. Those are the cases I want to pin down. The database layer probably shares one command object, so a reader that is left open after a failed read, or a list that is cached after a failed read, would break every query that follows.

For the deleted cake I start with the two-cake fixture and open the "Kuchen" tab. I call deleteKuchen(2) directly on Db and then select row 1. The test checks three things. getKuchen(2) returns null. textBoxKuchenKurzName still reads "Apfel". getKuchenTabelle still returns exactly one row, which shows that nothing is left blocking the next query. The guest tests get the same test, so I keep the name and shape parallel.

For the kinds I need a state the normal schema cannot hold. I use the Sql helper on the test harness, which writes through a connection of its own, as another program would. With it I rebuild Sorten without NOT NULL and insert a row with a NULL name. getSortenList should throw InvalidCastException, and getKuchenTabelle right afterwards must still answer with no rows. After an UPDATE gives the row the name "Gebäck", getSortenList has to return all three names, "-", "Torte" and "Gebäck". A list cached from the failed attempt, or one cut off partway, would fail this assertion.

For the Mono ComboBox I set SelectedIndex to 1 and then send Return into the box's inner text field through Hilfe.Eingabetaste. This leaves the text in place with no selected index. The next Save must report "keine gültige Kuchensorte" again, so I add that string at the matching position in the expected messages. The order matters, because the message list is compared as a whole. After that step I set the index again and continue as before, so the later number checks and the empty grid still get tested.